With the e-invoice module on, a new menu item's classification picker depends on a ClassificationCodes.txt file in the work folder. When that file is missing, the list is empty. The codes should always be there, with 022 (Others) preselected, so items can be classified for e-invoice submission.

Today clsCommon.ItemClassificationCode builds its Code/Description table by reading ClassificationCodes.txt from GetWorkFolder(). Each line is split on a tab or "|". If the file does not exist, the table comes back empty, so gdtItemClassificationCode is empty and the picker in dlgMnItmInfo shows nothing. The code list is fixed data, so it belongs with the app, not in a file someone has to copy. I'll put it in each app's resources as ClassificationCodes. Because clsCommon is shared and can't reach either app's My.Resources, each app hands the text in through a shared string before it builds the table. That has to happen in both frmOrder_Login and frmMain. I'll keep the parser as it is but split on line feeds. A trailing CR should drop out through Trim, and blank lines fail the two-part check.

The test turns on eInvoiceSubmission and opens a normal new item from the menu item list. It records the picker's item count and selected text, then cancels. It should pin down "45 Others": 45 codes, and Others shown by default.